In this test harness, the callback that counts screens seen by a player is written out twice: once when the first player starts and again when a player is restarted. The two copies can drift apart. Both starts should share a single screen-seen counter callback so the count stays consistent across player restarts.

Right now the test starts a player with _StartPlayer, passing an inline lambda that calls Interlocked.Increment on screensSeen. When a command asks for a player restart, it closes standard input, waits for exit, disposes the process, and calls _StartPlayer again with a fresh copy of the same lambda under the name root plus a dash and the incremented players count. The two lambdas are identical, so nothing is broken yet. Still, any later change to how screens are counted has to be made in both places, and that is easy to miss.

I'll bind the increment once to a local Action, screenSeen, and pass it to both _StartPlayer calls. Both still capture the same screensSeen local, so counting works as before. Other callers of _StartPlayer may change separately, so those are worth a look. A test should confirm that screensSeen keeps accumulating across a player restart.